The calibration step misjudges whether a visit's ear measurements are under way. Its checks compare the RightEar and LeftEar navigator states with a status that the ear views probably never hold before they are reached. As a result, operators can get the "you will lose all results" warning before any ear has been measured. Later views can also be reset and the right ear re-enabled when the ears were never reached. In addition, resetting the Calibration view should clear the steps after it and leave Calibration itself enabled, so the wizard stays consistent.

Two places in this view decide whether a visit has progressed past calibration by reading the navigator status of the ear views. Before recalibrating, the warning fires when VisitRow is set and both RightEar and LeftEar are neither NavStatusEnum.Empty nor NavStatusEnum.Enable. After a calibration attempt, the later views are reset from ProductSize onward and RightEar is set to Enable whenever VisitRow is set and RightEar is not Empty. Both tests treat Empty as "not yet reached". The navigator probably marks unreached views as Disable, though that still needs confirming. If it does, a disabled ear passes as "past Empty", so the operator is warned for nothing and the later views are reset and RightEar enabled too early.

The fix is to compare against NavStatusEnum.Disable in all three comparisons. The Enable comparisons stay as they are, so "in progress" still means each ear is neither disabled nor merely enabled. I am not adding an explicit list of "measured" states. The existing form of the test already expresses the intent, and a closed list would quietly break if another status is added later. Before settling this, I should check how the navigator sets the ear views when a visit starts and after mResetViews, to be sure Disable really is the resting state. I should also search for other comparisons against Empty that share the same assumption.

This view also has no mResetView override. I am adding one that calls FormMain.Instance.mResetViews(ViewEnum.Calibration) and then sets Calibration back to Enable. That way a reset clears everything downstream and the operator can still enter calibration. The catch block follows the same pattern the rest of the file uses: an error dialog, a shutdown message, then Application.Exit. What still needs a look is whether mResetViews on Calibration alters Calibration's own status. The Enable call afterwards guards against that either way. It is also worth checking that nothing calls mResetView while the navigator is mid-transition.

For tests, I want to pin down several cases. With a visit loaded and both ears Disable, recalibration shows no warning and does not reset later views. With both ears in a measured state, the warning appears, and Cancel keeps the results. With one ear measured and one Disable, there is no warning. After mResetView, every view after Calibration is reset and Calibration reports Enable.